Several test classes each define their own copy of the same helper that resolves a path under the repository root from the test output folder, and some also duplicate template installation and PDF ink counting. The wanted outcome is one shared helper used by every test.

Today AudSettingsTests has a private static Repo(params string[]) that combines AppDomain.CurrentDomain.BaseDirectory with four ".." segments and the given parts, then normalises the result with Path.GetFullPath. The same body appears in the REM fixture, where it is public, and in the AUD and VO print tests. The print tests also each carry identical InstallTemplates and Ink methods. If the output layout changes, every copy has to be found and fixed the same way. That is the real cost of leaving them apart.

I will move these into shared static classes: Repo.Path for resolving under the root, and PrintFiles for installing templates and counting ink. UiPump.WhenShown takes on the dialog hook for the Suite tests. In this class I drop the private Repo method and call Repo.Path with the same "009_ZALNEROAUDSettingsData", "data", "UserSettings.xml" parts, so the copied file stays the same. A class named Repo clashes with any leftover method of that name, so every copy has to go in the same step. I also need to check that each test file can see the shared namespace. The existing tests are the check: the copied data must still be found and loaded.